Fan speeds for CoolMaster units are currently exposed as raw gateway codes such as "6" rather than readable names such as "High". Callers have to know those codes to set a speed, and the current fan mode comes back as a code too. Units whose gateway lists supported speeds in short form, for example "l,m,h,q", get no fan modes at all. Fan speeds should be offered, reported and accepted by name, and abbreviated speed lists should be recognised, so every unit shows the speeds it actually supports.

Right now the unit builds fanModes from CoolMasterStatus.cSpeeds keyed by code with the name as value. It keeps a level only when the gateway's speeds string contains the full name, matched case-insensitively, so "low,med,high" works but "l,m,h,q" matches nothing. On status updates, currentFanMode is set to speedName(status.Speed). I will check what speedName returns, but the tests expecting "Fan:6" suggest it yields the code. The UI and callers therefore deal in codes.

I will flip fanModes so the name is the key and the code is the value, and match each speed by its first letter so that both full and abbreviated lists work. Flipping exposes a problem in cSpeeds: both "3" and "1" map to "Quiet", and adding the same key twice would throw. So code "1" becomes "Silent", which also gives it its own letter. For the current fan mode I will look the code up in cSpeeds and fall back to the raw value if it is unknown, so an unexpected speed still shows something. The catch with first-letter matching is that it can hit a letter inside another word. With the current names and typical lists that does not seem to happen, but it is worth remembering.

sendFanCommand and the paired setFan path now take a name, so they probably need to map it back to a code before sending. I still need to look at that. The tests should pin down several things. Unit 1.02 should offer Auto, High and Low as keys. A unit reporting "l,m,h,q" should get High, Med, Low and Quiet. Sending "High" should produce an update containing "Fan:High". The paired test should set the fan by name.